In the timeline node description generator, two switch cases bind pattern variables (networkRevisedBasicGroup, networkRevisedInvertedGroup) that are never used. This causes unused-variable compiler warnings and makes readers wonder whether the details were meant to be read. The cases should only match the type.

The switch in TimelineNodeDetailsDescriptionGenerator matches NetworkRevisedGroupDetails and NetworkRevisedWithInversionGroupDetails with declaration patterns. Those patterns bind variables that neither case reads. Each case only adds a fixed caption to textBlock.Inlines, "Network Revised" or "Network Revised with Inversion". The named bindings add nothing but noise and probably an unused-variable warning. I'll change both cases to plain type patterns. Matching stays the same, because type and declaration patterns match the same instances, so the captions and which branch fires stay the same. I'm not turning them into discards, because a bare type pattern is the shortest idiomatic form.

The comment about the caption differing from the one built later for NetworkRevisedDetails stays, since that wording is deliberate. No test should be needed beyond confirming that each group type still produces its caption. Other cases that bind unused variables may deserve the same cleanup.